When an invoice is saved, the subtype written for each invoice type is a bare number that is not tied to the document types the rest of the application uses. Saved credit notes and invoices should carry the matching document type so they open consistently elsewhere.

Right now CInvoice's save routine picks iIDSousType from IdTypeFacture by hard-coded literals: 11 for CreditNote, 10 for Facture, 12 for BonLivraison and 13 for BonRetour. Anything else throws. Nothing links those numbers to the TypeDocument enum, which MDI.OpenFRM_OpenDoc probably switches on when opening a document. If the enum values drift, the stored subtype and the lookup stop matching. In the same change, CustomerInvoiceStatus and VendorInvoiceStatus are being realiased to CNC and CNF, and those names come out of the invoice cases in MDI. So a hard-coded credit-note subtype is exactly what would desynchronise.

I will take each subtype from the enum: TypeDocument.CNC, CInvoice, VInvoive and CNF, in the same case order. The VInvoive spelling is unclear, but it is the existing member, so I will use it as it is. The Case Else throw stays. The stored integers may now differ from 10 to 13, so existing rows still need a look. A test should save each of the four types, assert that the stored subtype equals the matching enum value, and check that a saved credit note reopens through the credit-note path.